The player script carries leftover noise that makes it harder to read and easy to break. Prefab spawns cast their results to the type they already have. The grounded check wraps a plain boolean in a redundant true/false choice. The power bar height subtracts a bare 7 that silently duplicates the base throw force, so tuning the base would leave the bar's appearance threshold out of step. I want this tidied, along with the similar spots in the game controller and preferences helper, with gameplay, spawning and bar behaviour left exactly as they are today.

Today the player script spawns objects in several places: the throw power bar in setup, the body effect during the dunk round, and the ball plus its trailing effect in ThrowABall, in the dunk routine and in GenerateABonoceBall. Each call is followed by "as GameObject". The prefab fields are passed straight into Instantiate, so the generic overload already returns the prefab's own type, and the cast does nothing except suggest that the result might be null for a type reason. The grounded check computes rayHitGround && curPos.y <= 0.05f and then feeds it through "? true : false", which is the same value.

The more meaningful item is in the charging code. The bar height is (throwForce - 7f) * 3f - 1. The comment explains the intent: the bar only shows above about 7.33, a force of 10 gives 8, and the maximum of 18 gives 32. The 7 is really the base throw force, the point from which charging starts. Writing it as a literal means that anyone who changes the base value gets a bar that appears early or late without noticing. I plan to subtract THROW_FORCE_BASE there instead. Before I do, I need to confirm that it equals 7. Otherwise the threshold and the worked numbers in the comment would shift, and that would be a behaviour change, not a cleanup.

Removing the casts is only safe if every prefab field is typed as GameObject, or as the component type the caller expects. If any of throwPowerBarPrefab, fxPrefab or ballPrefab were declared as a plain Object, the generic overload would return Object and the assignments would stop compiling. So I will check the declarations rather than assume them, and I'll let the compiler confirm it too. An explicit cast in place of "as" would also have worked, but it adds nothing once the types line up, so dropping it is cleaner. I will keep the rest of each call exactly as it is: positions, offsets such as the z of -1 for effects, parenting, and the velocities set on the Rigidbody2D.

The same pattern appears elsewhere, and I will handle it together. In the game controller, bridge, badge and platform spawns carry casts. The bridge position is rebuilt component by component from rightPoint when the point can be passed directly. CreateHUDText stores a local it never uses. The shoot move target hardcodes 0.8, which the comment says has to match PLAYER_START_POS_SHOOT, so using that constant's x keeps the two tied together. The preferences helper's HasKey has the same redundant ternary as the grounded check.

On edge cases: at exactly y = 0.05 the player still counts as grounded, because the comparison stays <=. The bar height is still clamped to 0 below the threshold, so it stays hidden. Copying rightPoint directly, compared with building a new Vector3 from its parts, gives the same value because Vector3 is a value type.

There is not much to test, since nothing is meant to change. The project must compile. A charge starting from zero should keep the bar hidden until the force passes roughly 7.33 and then grow along the same curve, reaching 32 at the maximum of 18. Thrown and bonus balls should launch with the same velocities. The shooter should land at the same offset on each new platform.